The local player's login call no longer compiles. The game version from the shared configuration is passed straight into the login command, but the command expects it as a string. Login has to build again and send the version to the server as text.

In OnStartLocalPlayer the client calls _loginController.CallCmdLogin with the session token, the game and player session ids, the client session id, StaticConfigurationManager.SharedConfiguration.GameVersion and the application platform. GameVersion is probably a version object rather than a string now, so the argument no longer matches what the command expects. The fix that touches least is to call ToString() on it at the call site. That keeps the command's parameters and the network serialization as they are. Changing the command to take the version type would mean writing a custom serializer for it and updating the server's version check.

One edge case is the form ToString() produces. It has to match the form the server compares against, or every client will be rejected as out of date. I still need to check how the server reads that string. A test should log in with the current build and assert that the server receives the version string it expects and accepts the login.